When a game room state change arrives, placeholder player entries with a zero user Uuid are filtered the wrong way round. A placeholder that has a real twin (same SShowID, nonzero Uuid) stays and shows up as a duplicate. A placeholder with no twin is dropped and that player vanishes. Only placeholders that have a real twin should be removed.

removePlayerInitialInfo filters HandStateInfo.PlayerHandStateInfos. For each entry with UserInfo.Uuid == 0, it checks a negated Any over the same collection. That Any is probably a match on the same SShowID with a nonzero Uuid; I still need to confirm its body. Because of the negation, a zero-Uuid entry is removed exactly when no such twin exists. That is the reverse of the comment's own second sentence, which says an untwinned zero entry stays. The first sentence of the comment carries the same inverted wording. The fix is to drop the negation so the predicate reads "Uuid is zero and a real twin exists", and to correct the comment to say "only when another entry" has a nonzero Uuid.

I'm keeping the in-place filter and only flipping the condition. The filtering approach itself is fine; only the polarity is wrong. The Any should not match the entry being tested, since that entry has Uuid 0 and the twin must be nonzero. Tests should check three cases. A zero-Uuid entry with a same-SShowID nonzero twin is removed. A zero-Uuid entry alone is kept. Nonzero entries are never touched, including when several zero entries share one SShowID.